The list-populating loops in the character and quest list components name each instantiated prefab `go`. That name says nothing about what the object is, and it hides the difference between a grid square and a quest entry. The instance variables should be renamed to describe their role so the loops read clearly, with behaviour left unchanged.

In `List_Characters`, the loop instantiates `ListItemCharacterPrefab` into a `Transform` called `go`. It parents it under this transform without keeping world position, activates it, adds its GameObject to `_gridSquares`, and calls `SetCharacter(data)` on its `ListItem_Character` component. The name `go` is a leftover habit and is misleading, because the value is a `Transform`, not a GameObject. The loop in `List_Quest` that fills `_questListItems` has the same pattern. I am renaming the local to `gridSquare` here, since it goes into `_gridSquares`, and to `questItem` in the quest list.

This is a pure rename of a block-scoped local. Instantiate arguments, parenting, activation and the component calls all stay exactly as they are. The main risk is missing one of the uses, but that would fail to compile. I won't extract a shared helper: the two loops differ in what they store and what they initialise afterwards. No new tests are needed. The existing list population behaviour should simply still hold.